The track-slot refresh loop in TimeTrialMenu copies each slot into a temporary variable before using it. The copy adds noise and reads as if it guards against closure capture, which nothing in the loop does. Clean the loop up so it reads plainly, and keep exactly the current behaviour for activation, scrolling, unlock state and stars.

The loop over `_trackSlots` assigns each `slot` to `tempSlot` and then uses only `tempSlot`. It marks the slot active when its `TrackIndex` matches `timeTrialModel.CurentTrackIndex`, and scrolls to it with `ScrollToSelected` when it is the current one. It also sets unlocked from `GameManager.Instance.tracks` and sets the star level from `trackComponents[...].RaceStars`. That copy pattern is the old workaround for lambdas capturing a foreach variable. Here no lambda or deferred callback is created, and every call runs right away, so the copy does nothing. The slots are probably MonoBehaviour components, since they expose `.gameObject`. That makes them reference types, so the copy is not a value copy either.

I will use `slot` directly and leave the calls and their order unchanged. Caching the long `GameManager.Instance.singlePlayer.timeTrialModel` chain or the comparison result is tempting, but I'll keep this a pure rename so it is clearly behaviour-neutral. The current track should still be the only active slot and still be scrolled to, and each slot's lock state and stars should still be correct. A quick manual check of the menu is enough to confirm that.